When the player resumes from the pause menu, the candle does not always get full control back. Jumping and the game-over flag are reset, but movement and taking damage can stay locked from the pause. Resuming should hand every control back, while quitting from the menu should leave the candle locked.

At present, the resume branch of the pause handler clears playerScript.GameOver and sets CanJump back to true at the call site, then calls CleanupObjects. CleanupObjects destroys the menu options, background clones, title, text, lives displays and brightDisplay. It then resets yPos to 0.65 and currentMenuSelection to 0, sets Time.timeScale to 1, clears paused and restarts audio. Nothing restores CanDamage or CantMove, so whatever the pause set on them survives the resume. Because the flag resets live at one call site, any other path into CleanupObjects gets none of them.

I'll move all of the player state resets into CleanupObjects: GameOver false, CanDamage true, CanJump true and CantMove false. I'll also drop the per-object destroy list in favour of calling CleanupObjectsQuit, so teardown is not written twice. This depends on CleanupObjectsQuit destroying the same objects and also restoring Time.timeScale and paused. I still need to check that, because CleanupObjects will no longer do those itself. The quit path must stay free of these player resets so the candle remains locked there.

A test should pause and then resume, and check that all four flags are restored, timeScale is 1, paused is false, audio restarts, and the next pause lays out from yPos 0.65 with the first option selected.